The Character Map translator for dbt generation no longer builds against the current SQL AST factory and metadata APIs. The SQL builder helpers now take plain arrays rather than sequence wrappers, and DbtArtifactMetadata no longer takes the long positional list of nullable arguments. Separately, a column mapping whose source column is an empty string, as the configurator leaves it, produces an empty column reference instead of reading from the column itself. The translator should compile again, keep emitting the same WITH-CTE SELECT model, and treat an empty source column the same as a missing one.

Today the translator builds its select body from selectColumns.ToSeq() and wraps the FROM factor in Sql.Seq. It builds the WITH query with Sql.WithCte, passing Sql.Seq([cte]) and a trailing null. Sibling translators such as the pivot, script component and recordset destination ones are moving to plain collection expressions. They call Sql.WithCte(select, null, (SqlWithElement[])[cte]) and Sql.FromClause(true, [factor]), so this file has to follow the same shape. The cast to SqlWithElement[] is probably needed because a bare collection expression with a single derived element cannot be typed unambiguously for that parameter. AsClause now takes its boolean positionally instead of through an asKeyword: name, matching how the other call sites pass the flag.

The metadata construction spells out every property as null, including Schema, UniqueKey, NamingStrategy and so on. The recordset destination now uses named Materialization and TargetSchema, which suggests the record now has optional parameters. So new() with no arguments should give the same all-default metadata without tying this file to the full parameter list. If any of those parameters turns out not to be optional, this will fail to compile. I still need to check that in the record's definition.

The behavioural fix is in the per-column mapping. It currently uses mapping.SourceColumnName ?? mapping.ColumnName. That only falls back on null, but the configurator stores an empty string when no source column is chosen. The result is a function call like LOWER() over an empty identifier instead of LOWER(name) AS name. Switching to string.IsNullOrEmpty covers both cases. I am not treating whitespace as empty, because I don't know whether the configurator ever writes that.

Tests should pin down a few things. A mapping with an empty SourceColumnName and a LOWER flag should render the function over the column's own name, aliased to that name. A named source column should still be used as given. The query shape should still be a single input CTE followed by a SELECT from SourceDataName, and the metadata should carry only defaults. The comment near the mapping should also note the empty-string case.